When graph children are inserted or removed in the middle of the input collection, only the directly touched indices get reprocessed afterward. Entries after that point shift position, but their processed data stays stale. All shifted entries through the end of the collection should be refreshed.

In the collection-changing handler, I capture `start` and `change` (the larger of the new and old item counts) before the modification. The completion callback then calls `ProcessInputData` over a `TraitScope` of just `start` through `start + change`. That is enough for an in-place replacement. An insert or remove in the middle, though, moves every later item to a new index, and those indices are never reprocessed, so the data tied to them no longer matches.

I'll keep the range starting at `start` and extend its end to the largest of `start + change`, the count before the change, and the count after it. I capture the old count now, before the modification, and read the new count inside the callback. Covering the old count matters for removals: the trailing indices past the new end still resolve to null in `ProcessInputData`, which is how they get cleared. I take the maximum with `start + change` so the range never shrinks below what the old code covered. A test should remove an item from the middle and check that every later index and each vacated trailing slot is reprocessed. It should also do the same for a middle insert.